The profile settings test covers the signature editor but not the name's edit button. Clicking that button should ask the server for the rename price, show it in the profile, and open the rename dialog. The test should pin this down so the flow doesn't regress unnoticed.

Today the profile settings test goes as far as editing the signature. It submits "hello" through the editor's onSubmitCallback and waits until the infoText label shows it. It then checks that the server's player summary stores it. The name's edit button, ButtonEditor, has no coverage. That button probably makes a round trip for the rename cost before opening the rename dialog, and that round trip is the part that can break quietly. I'll extend the existing test rather than write a new one, because the profile is already open and the server is already running there. I fire the button's UIEventListener onClick directly, the same way the other widgets in these tests are driven. Then I wait up to ten seconds for a "DialogChangeName(Clone)" object to appear. Once it does, the price has arrived, and I check that the NameCost UILableSprite reads "0".

I'm assuming a first rename is free on the test server, so the expected cost is "0". I still need to confirm that against the server's pricing. I'm also waiting on the dialog and not on the label, because the label might already hold a default text before the reply arrives. Alongside this, the lobby test now checks that the top bar's Return button appears on a non-main view and leads back to MAIN_VIEW.